The column-header sort code in this form and several sibling forms calls Left and Right to strip or read the trailing sort arrow. Inside a form these names can resolve to the form's position properties instead of the string functions, so the header handling can fail to build or misbehave. Header sorting and arrow display should work reliably again.

In the column-click handler, HColTextOhneSortPfeil is meant to be the header text minus its last character, and HColZeichenRechts the last character, which is checked against HPfeilSortAuf and HPfeilSortAb. The loop over ListViewObjNr.Columns then uses the same calls to strip any arrow from every header. H5PBuLoe is probably a form, so an unqualified Left or Right is likely bound to the inherited Control.Left and Control.Right integer properties rather than to the Microsoft.VisualBasic string functions. That is the root cause.

I'll qualify every call as VB.Left and VB.Right, keeping the arguments and the logic exactly as they are. This is less intrusive than renaming variables or rewriting with Substring. I still need to check that a VB alias for Microsoft.VisualBasic is imported in each affected file. The same fix is needed in H5PVKto1, H5PZahl, H5PMahn, H5PEinzE, H5PAbr1, H5PKaut and the other forms that use this pattern, and I should search for any uses I haven't found yet.

A test should click each sortable header repeatedly. It should check that the arrow toggles between ascending and descending, that the old arrow is stripped, and that only the clicked column ends up showing an arrow.